If the busy indicator is started and then stopped right away, it can stay stuck on screen. The stop call runs before the indicator's window exists, so it finds nothing to close. Stopping must reliably close an indicator that was just started.

Right now the start routine creates a background STA thread, starts it with the point, and returns at once. That thread builds `instance`, sets its position, calls `Show()`, and then blocks in `Dispatcher.Run()`. If a caller stops the indicator straight after starting it, the worker may not have created or shown the window yet. The stop path, which marshals the close onto the window's own thread, then finds no window. The indicator comes up anyway and stays open with no one left to close it.

I'll add a static `AutoResetEvent`, set it on the worker right after `instance.Show()`, and have the start routine block on it after `t.Start(point)`. That way the window exists before start returns. Polling `instance` for null would be racy and wasteful. The wait has no timeout, so if the thread fails before `Show` the caller hangs. That is worth probably revisiting. A test should start and then stop immediately and assert that the window closes.